The fund growth group for FKP is inverted. The exact rates 2, 4, 6 and 8 percent, and 1 percent once it is raised to 2 percent, are put in Group0 with its index table, and every other rate goes to Group1. It should be the other way round. While it stays inverted, the calculation core gets the wrong group and the wrong index, so results for these rates are off.

Right now the mapper raises a growth of exactly 0.01 to 0.02. It then checks for the exact values 0.02, 0.04, 0.06 and 0.08. On a match it sets FundGrowthGroup to FundGrowthRateGroupType.Group0 and takes the index from CLHelper.getIndexOfRenditeFKPGroup0. Any other rate gets Group1 and getIndexOfRenditeFKPGroup1. The two branches are swapped. I keep the condition as it is and switch the bodies. Negating the condition would also work, but it would make the rule harder to read. I also fix the comments, which state the inverted rule and would mislead anyone reading them later.

The same inverted logic exists in the EBT scenario data code, which writes raw 0 and 1 to input.FundGrowthGroup. It has to change together with this, or the two paths would disagree. Other callers of these index helpers probably need a check too. For tests, I want to pin that 0.01 becomes 2% in Group1. The rates 0.02, 0.04, 0.06 and 0.08 should each give Group1 with the Group1 index. A value like 0.03 or 0.05 should give Group0 with the Group0 index. FundGrowthRateText should still be formatted from the adjusted rate.